The page-range radio group in this dialog does not reliably know which option the user picked. Both choices ("Convert All Pages" and "Convert Only Given Page Numbers") carry the same value, and the initial selection is a boolean. Selecting, defaulting to and reading the choice should work consistently.

The designer code for rgPageRange creates both RadioGroupItems with the value '\0', and sets EditValue to true. No item has a boolean value, so the editor starts with nothing matching. Because the two items share one value, a lookup by value cannot tell them apart. Code that reads SelectedIndex or EditValue to decide between the whole document and a page range may therefore get the wrong answer. One sibling form, for example, copies rgPageRange.SelectedIndex into intPageRange and branches on intPageRange == 0.

I'll give the items distinct integer values, 0 and 1, in display order, and set EditValue to 0 so "Convert All Pages" is selected by default. That way the value and the index agree. I'm not adding a separate mapping table, because the index-based checks elsewhere then keep working as they are. Some code looks items up by value with GetItemIndexByValue("Page number range:"). No item carries that value, so those lookups still need a look. A test should confirm that the form opens with index 0 selected, that choosing the second item yields value 1, and that the page-range path runs only then.